The main-menu test currently checks the daily login reward by logging in as "demo" and expecting it. That makes the test depend on whether "demo" has already claimed today's reward. Reward checks should live in a test that creates a fresh player and covers the whole flow. The main-menu test should only check that the menu opens and panels swap.

Right now LoginOpensTheMainMenuWithTheDailyReward waits until Main.gPlayer.m_RewardID is above zero. It then asserts that panelDayLoginGO is active and that its label reads "Truce Flag". That ties the basic main-menu check to the server's daily-login state for the shared "demo" account. The reward only comes once a day, so the wait could probably hang on a later login. The reward deserves its own test, one that registers a new player and checks the first and second login. I'll drop the reward from this test and rename it LoginOpensTheMainMenu. It still needs a condition to wait on that shows the login's data has arrived. I'll use Main.gPlayer.sMailList.Count > 0, which probably holds for demo's seeded mail. That mail-count assumption still needs a check against the seed.

The rest stays the same. The test still asserts that panelMainPartnerGO is Main.currentPanel, that it and the upper info panel are active, and that the mail list is inactive. It still swaps to the mail list.